Starting a main-image, physical-image or detail-page generation run should create a new output folder whose name is a timestamp, an underscore, and the first seven hex digits of a new GUID, as the comment above the first case says. Today the timestamp part is written with an empty format string, so it follows the machine's regional date and time format. That can put slashes, colons or spaces into the folder name, which can break folder creation or nest folders. Run folders need a fixed, compact timestamp that works on any culture and sorts in time order.

In the three places that set up a run folder (the main-image run, the physical-image run keyed by the first row's SKU, and the detail run keyed by draft.Sku), outputDir is built as Path.Combine of the product folder, a subfolder, and a name made from DateTime.Now.ToString(T("")), "_", and Guid.NewGuid().ToString("N").Substring(0, 7). I take it that T passes its argument through, though what T does exactly still needs a look. An empty format string means DateTime's general format, which comes from the current culture. On many cultures that text has '/' date separators, ':' time separators and a space. A '/' turns part of the date into extra directory levels. A ':' is not valid in a Windows folder name, so Directory.CreateDirectory may throw before prompts are even built.

The fix is to give an explicit custom format, "yyyyMMdd_HHmmss", in all three places. It produces digits and an underscore only, uses a 24-hour clock so morning and evening runs do not clash, and sorts in time order. I choose a custom pattern over a standard one such as "s" because "s" still has colons. I keep the seven-character GUID suffix, since it is what keeps two runs started in the same second apart. The three sites have to change together, or one run type keeps failing.

A test should start each of the three run types under a culture whose general format has slashes and colons. It should check that exactly one new folder appears under the product folder and that its name is fifteen timestamp characters, an underscore, and seven lowercase hex digits. It should also check that two runs started in the same second get different folders.